The text-to-speech setup has no way to choose which ElevenLabs voice model to use. Users want to pick between Flash v2.5, Turbo v2.5 and Multilingual v2, trading latency against quality and credit cost. The choice should survive restarts.

Today the view model offers a fixed list of voice categories as TtsCategoryOption values. On load, the saved category is looked up in that list, with the first entry as the fallback. For the model, only a _ttsModelChosen flag is carried; there is no catalogue of concrete models to pick from. I'll add a static TtsModels list of TtsModelOption entries, each with an id, a display name and a short hint, in the same style as TtsCategories so the UI can bind to it. Flash goes first because it is the sensible default for live chat, and its hint says so.

Loading resolves settings.TtsModelId against the list and falls back to TtsModels[0], so an unknown or stale id still gives a valid choice. Saving writes SelectedTtsModel?.Id, and keeps the existing TtsModelId when nothing is selected. The SelectedTtsModel property, the TtsModelId setting and TtsModelOption itself probably need adding elsewhere. A test should cover the round trip and the fallback for unknown ids.